The metering code still resolves meter groups through the old GuiMeterUtils helpers, which the switch from EvratixComms to DrameTia protocol types leaves behind. The batch-data builder in this file must keep producing the same meter group for a domain and meter type, using the new helpers, so that builds succeed and GUI meter routing keeps working.

Today the code that builds a MeterValuesBatchData fills MeterGroup by calling GuiMeterUtils.GuiMeterGroupFromMeterDomainAndMeterType. It passes the cache's Domain and the meter type cast to short. Elsewhere the metering code is moving off EvratixComms onto DrameTia. The plugin-type lookup is moving to GuiMeterGroupExtensions.GuiMeterGroupFromPluginType. The domain-and-meter-type lookup moves to UsbAudioDeviceMeterUtils, which keeps the same method name and arguments. GuiMeterUtils probably goes away or stops carrying these methods, so this call site has to follow. I am renaming only the class. The arguments and the other initializer fields, MeterDataType, MaxValueCount and ChunkSize, stay as they are.

I still need to confirm that the new helper maps the same domain and type pairs to the same groups. A wrong group would send meter data to the wrong GUI meters without any error. A test should check MeterGroup for a few known domain and type pairs against the values the old helper gave.